The game starts even while a loading screen is still showing. That happens because the game manager's check for an active loading screen always answers no. The wanted behaviour is for the start to wait until the loading screen has hidden, so players never see the game begin behind it.

Right now HasActiveLoadingScreen in the game manager just returns false. So however the start flow uses that check, it never sees a shown loading screen. I want it to ask the loading screen manager whether it is IsActive. The game manager doesn't hold that manager yet, so I'll inject VMILoadingScreenManager into it. I'm making the injection optional so that setups which bind no loading screen keep working, with a null check that treats "none bound" as inactive. That seems cleaner than requiring the binding everywhere or having the loading screen call the game manager directly.

To test this, the example host's StartGame needs a hook that runs after ResolveRoots, so a test can grab the bound loading screen and Show it before the start runs. The test then checks several things. The game isn't started while the screen is up. After OnHidden it is started and the screen is no longer IsActive. "hide" lands right before "game started", after the late-init steps. The test probably relies on the start flow itself asking the screen to hide, and I still need to confirm that against the start code.